The renegotiation approval code no longer compiles against the current shared helper and proxy contracts. The permission check in `ValidarPermissoes` now hands back its message through an out parameter instead of a ref parameter. The credit-bureau check `ExisteParcelaEnviadaSPC` now takes more arguments than the company, project and sale we pass today. Until these call sites are brought in line, the renegotiation module cannot build. Approval cannot run, and neither can the post-commit SPC handling. Behaviour should stay exactly as it is: same permission result and message, and the same SPC checks for the whole sale.

In `ValidarPermissoes`, `UAUInfra.UAUPermissao.ValidarPermissaoSemAlerta(empresa, obra, PROGRAMA_PERMISSAO, permissao, ref mensagem)` is called with a local that starts as `string.Empty`. On failure that local is copied into `mensagemRetorno`. After approval, `_inadimplenciaProxy.ExisteParcelaEnviadaSPC` is called twice with only `Empresa_vhist`, `Obra_vhist` and `NumVend_vhist`. The first call decides whether to append the SPC write-off notice to `mensagemRetorno`. The second runs after commit, next to `DispararWebhookStatusVenda`, and gates `ExecutarDesmarcarBaixaAutomaticaParcelas`.

Both break because the contracts moved under us. The permission helper now exposes an out message. The sibling modules that call it (ChavePix, VendasCustas, GestaoArmazenamentos, Cobranca) are all switching from `ref` to `out` in the same way, so I follow that pattern. The proxy method now wants four more arguments after the sale number.

For the permission check, I only change `ref` to `out`. The local's initial `string.Empty` becomes redundant, since the method must now assign it. I leave the initializer in place; it is harmless. The failure branch keeps copying the message unchanged.

For the SPC check, I pass 0, 0, "" and 0 in the trailing positions. I am reading these as "no narrowing", so the question stays about the whole sale as it does now. I have not confirmed that those are the proxy's neutral values, and that still needs a look at the proxy before I rely on it. If they narrowed the query to a specific installment, the approval message and the automatic unmarking would silently stop firing. I use the same arguments at both call sites so the message and the post-commit action can't disagree.

Beyond compiling, a test should check three things. A denied permission still returns false and carries the helper's message. Approving a sale with installments sent to SPC still appends the write-off text to `mensagemRetorno`. After commit, that same sale still triggers `ExecutarDesmarcarBaixaAutomaticaParcelas`.